The main MDI window has no way to reach three forms: detailed incomes, bank fees and the carried-forward ending balance. Users should be able to open each of them from the main menu. Incomes and bank fees belong under Revenue, and the ending balance needs its own menu. Incomes and bank fees should only appear when the user's permissions allow them. Opening a form that is already open should bring that window forward instead of creating a second one.

The MDI form's load handler only fills in the school-year, user-name and date labels. Its existing menu handlers, such as the one for expenses, look up `Application.OpenForms` by name and either focus the open window or create and show a new one. I'll add three click handlers that follow the same pattern, for `frmIncomes`, `frmBankFees` and `frmEndingBal`. The lookup is by form name, so each form's `Name` must match the key. The bank-fees designer still sets `this.Name = "frmCharges"`, so I have to change it to `frmBankFees`, or a second click would open a duplicate. The ending-balance form also needs a look to confirm its name matches. The menu items themselves go in the designer file: two entries under the Revenue menu and a new top-level Movement menu holding the ending-balance entry.

For visibility, load will use the existing static flags `cls_Static.bVis_MDI_pnlIncomes` and `cls_Static.bVis_MDI_butBankFees`. The names suggest they already control panel and button access elsewhere, so the menu will match that. The ending-balance item stays always visible. Tests should open frmIncomes through the menu item name and check that it lists, adds and edits records, and that each save reposts the CSADPT sheet fields.